Callers of the register offset helpers have to write the static class name every time they look up a register offset by key or step an offset forward. I want these helpers usable as extension methods on an IRegisterComponent root and on a uint offset. That makes lookups in the register composites read naturally and keeps them short.

Today the public Find overloads take an IRegisterComponent root plus a key, and optionally a value. Both forward to a private four-argument Find with false as the last argument. Increment takes a uint offset and an int count. It relies on the uint cast of count so a negative count wraps, and ESI addresses step by one per register while others step by four bytes. All of these are plain static methods. I add the this modifier to the root and offset parameters. Existing static calls still compile, so nothing needs to be rewritten. The containing class has to be a static, non-generic, top-level class for extension methods to work. I should confirm that it is.

The register types are being reworked around a composite interface at the same time. Some call sites now cast to IRegisterComponent explicitly, so the new extension methods need to resolve cleanly there. I need to check that Find on a root does not clash with any instance member named Find on the register types, because an instance member would win silently over the extension. I should also check whether Increment as an extension on every uint in the namespace is acceptable.

Tests should show that the static and extension forms of Find return the same offset, and zero when the key is missing. They should also show that Increment gives the same results for both address kinds, including a negative count.